On machines whose .NET runtime has no Form.DpiChanged event, the maintenance window (and the other DPI-aware forms) fails to open at all instead of simply missing cross-monitor DPI updates. It should still open there, losing only the DPI-change handling, and the failure should be logged rather than silently swallowed.

Right now the frmMaintenance constructor subscribes to this.DpiChanged inline, inside a try with an empty catch. The handler logs the old and new DPI and calls ApplyDpiAwareLayout. That try doesn't protect anything when the event itself is missing from the runtime. The member reference is probably resolved when the constructor is compiled, before its body runs, so the missing-member error escapes the constructor and the form never opens. The empty catch also means any failure it does catch leaves no trace.

My fix is to move the subscription into a private SubscribeDpiChanged method and call that from inside the try. That way, only that call fails, the constructor's catch sees it, and the rest of the constructor runs as before. The catch will log a warning with the exception message instead of staying empty. The handler body stays exactly the same. The same pattern has to go into frmSimulator, frmInstantaneous, frmHarmonics, frmDatabase and frmEvents. frmSimulator also reads DeviceDpi directly in its font scaling, so that needs the DpiService.SafeDeviceDpi(this) wrapper. A test should check two things. On a runtime without DpiChanged, the form opens and the warning is logged. On a normal runtime, a DPI change still triggers ApplyDpiAwareLayout.